The `Status` dump is one dense nested expression. It prints each active object's name and position, then every non-Transform component with its public fields and the public properties its own class declares. It is hard to read and hard to change without breaking something. Please make it readable and keep the printed output exactly the same, so anything that reads the status text keeps working.

Right now `Status` builds each object's line in a single expression. Inside a `string.Concat` over the components, it nests a `Select` that reflects over the public instance fields and concatenates them with the properties that carry `DeclaredOnly`, formatting each value through `Show`. The logic is fine. The problem is that three levels of nested concatenation hide which parts belong to the object and which belong to the component. I'll pull the per-component part into a small helper, `Describe(Component)`. It takes the `members` binding flags with it and names the fields and properties sequences separately, so that `Status` just maps components through it.

I'm choosing a method group over a local lambda because it reads cleanly in `Select` and gives the "fields, then own-class properties" rule a place for a comment. The output has to stay byte-identical. The helper must keep the " | " separator, the type name, the leading space before each name=value pair, and fields before properties. Transforms stay excluded in `Status`, and gui lines are untouched. A test should capture the status output for an object with a component that has both fields and declared properties, and check it matches the current format exactly.